After saving or going back on the template editing page, the redirect script embeds the incoming "page" value verbatim. If that value has a quote, backslash or similar character, the script breaks and the user doesn't get back to the right list page. The redirect should work for any "page" value.

In black_Click and save_Click, the response writes a script that calls location.replace with a single-quoted string. Request["page"] is concatenated raw into that string. Any apostrophe ends the literal early, a backslash changes the meaning of what follows, and a "</script>" sequence closes the block. The redirect then fails or runs something other than intended. The value is fine as data; the problem is that nothing prepares it for use inside a JavaScript string.

I'll wrap the value with HttpUtility.JavaScriptStringEncode. I'm not URL-encoding it because that changes which characters end up in the query string, while the goal is only that the literal parses back to the exact same text. For a null "page" it returns an empty string, so the URL matches what plain concatenation gives today. The file manager page builds location.href from Session["filecs"] the same way and gets the same treatment. A test should pass "page" values containing a quote, a backslash and "</script>", and check the redirect target keeps those characters unchanged. It should also check that a missing "page" still yields the same URL as now.